The startup code in the client's main window class has accumulated clutter. It carries using directives for RemoteDesk.Client.Models and RemoteDesk.Shared that nothing in the file appears to need. It also spells out fully qualified names for SecureChannel and EventLogService even though their namespaces are already imported. The file should read cleanly, with no change in behaviour, so future edits are easier to review.

In the startup path, the insecure-compat flag and the approval callback are set through RemoteDesk.Client.Session.SecureChannel. The AppStart event is logged through RemoteDesk.Client.Services.EventLogService.Instance. Both of those namespaces are already imported at the top of the file, so the long prefixes add nothing. The RemoteDesk.Client.Models and RemoteDesk.Shared imports look unused; none of the code I'm touching relies on them. Before dropping them I still need a full-file check, or simply a build, to confirm no other type such as the book's data class comes from either one. I'm choosing the short form instead of qualifying everything consistently, because the other startup calls like TlsTrust, HttpFactory and RemoteSessionWindow already use unqualified names.

The edge case is name resolution. If a type named SecureChannel or EventLogService also exists in RemoteDesk.Shared.Gateway or another imported namespace, the short names become ambiguous. The compiler would report that rather than silently picking the wrong one. Nothing else needs to change. A test is hardly needed, but a clean build, plus a startup that still sets AllowInsecureCompat from the saved data and logs AppStart, confirms behaviour is unchanged.